Face measures still unwrap a face's transform as if it were an optional value, which no longer fits a transform that is simply a reference that may be null. The code also imports a namespace it does not use. The project should build cleanly, with a missing transform still treated as identity.

Right now, when the measure builds its face measures, it reads `f.T.HasValue ? f.T.Value : Transform.Identity` for both `RebarFaceMeasure` and `FaceMeasure`. Revit's `Transform` is a class. So `T` on `FaceAndTransfom` is probably better treated as a plain reference that can be null, and the HasValue/Value pattern no longer fits it. The fix is `f.T ?? Transform.Identity`, which keeps the same behaviour: with no transform, use identity. I also drop the unused `TupleWithHashCodeEqualsComparer` using, so this file no longer pulls in that namespace.

The linked measure has the same expression and needs the same edit. There I also give `Select` explicit type arguments, so its lambda's result type is `FaceMeasure` and not left to inference. A test should check that a face with a null `T` gets an identity transform, and that a face with a transform keeps it, for rebar faces as well as ordinary ones.